The player controller is full of redundant casts. Each call that spawns a ship, a frame, a HUD or a GUI button from a prefab ends in `as GameObject`. Unity's generic `Instantiate` already returns a `GameObject` when given one, so the casts do nothing. They add noise and hide the real intent of each line. Some IDE inspectors also flag them as redundant. I want these spawning calls cleaned up to read as plain typed instantiation. Behaviour must stay exactly the same: same prefabs, positions, rotations, parenting and HUD activation. The same tidy-up should reach the other scripts that spawn objects this way.

Every spawn site in PlayerControllerScript follows one pattern. It calls `Instantiate` with a prefab, a position and a rotation, then applies `as GameObject` to the result. The prefab is either a field like `framePreload` or a `Resources.Load<GameObject>(...)` result. This covers the core ship created at (0, -15, 0), both `EquipFrame` overloads, the three HUD helpers `ActivateHUD2(GameObject)`, `ActivateHUD2(string)` and `ActivateHUD`, and the GUI buttons built inside the `Resources.Load` null check. After each call the code parents the new object under the player or the ship and touches its components.

The cast would only be needed with the non-generic `Object`-returning form of `Instantiate`. `Resources.Load<GameObject>` is typed, so overload resolution picks the generic `Instantiate<T>`, and that already yields `GameObject`. The `as` is a no-op. It also reads like a defensive type check, which misleads: a null from `as` here would really mean a failed load, not a wrong type. `framePreload` is probably typed `GameObject`, since it is assigned straight to `frame`, but I should confirm that before relying on the generic overload for it.

The fix is simply to drop the trailing `as GameObject` and keep every argument. Swapping `as` for a hard `(GameObject)` cast would be equally redundant. Changing the calls to the explicit `Instantiate<GameObject>(...)` form adds characters without clarity. Plain inference is the least noisy option and matches the style I want across the project.

One edge case matters. If `Resources.Load` returns null, for example a missing frame name or HUD path, the behaviour is unchanged. `Instantiate` errors either way, before any cast is applied, so removing the cast neither adds nor masks a failure. The GUI button path still checks the resource for null before spawning. The frame and HUD paths still do not check, and that stays out of scope here.

Other scripts carry the same idiom, and I want them consistent. GameControllerScript spawns the player, background, message centre and stage, and BackgroundGeneratorScript and StarsGeneratorScript spawn backgrounds and stars, all with `as GameObject`. CoreshipShopScript uses a prefix `(GameObject)` cast on the frame dummy. While there, I'll also drop the redundant `.ToString()` calls that are inside string concatenation: the frame error text and the credits-earned message. Concatenation converts the value itself, so the output text is identical. Further files with the same pattern should get the same treatment, and I'll sweep the project for remaining `as GameObject` after `Instantiate`.

Unity runtime calls are hard to unit test, so the check is mostly compilation plus a play-through. The project must still compile, which confirms every call site resolves to the `GameObject` overload. A play-mode check should show that the ship still spawns under the player, frames still attach to the ship and switch the coreship to mode 2, HUDs still call `OnScreen`, and GUI buttons still land in `guiButtonList`. An edit-mode test could also assert that instantiating a loaded prefab returns a non-null `GameObject` parented as expected.